Under Mono, the zone text loaded from a saved RTF file can lose its fonts and colours. When a throw-away RichTextBox loads the file to build play or preview data, the text comes out in the default font and colour rather than the styling the user set. Output should keep the saved styling on Mono, as it already does on Windows.

Right now the code builds a RichTextBox inside a using block, calls box.LoadFile(path) on it, and only then uses it, for example to strip newline characters for single-line effects. I think the handle for that box gets created lazily, after the RTF is already in. Mono resets the font and colour of the whole text when it creates the handle, so the formatting that was just loaded is thrown away. My fix is to call CreateControl before LoadFile, so the reset hits an empty box. I'll add a comment there, because the call order is easy to undo by accident.

At the same time I'm changing every LoadFile and SaveFile call, both here and in the editor form, to pass RichTextBoxStreamType.RichText explicitly. That way the format doesn't depend on whatever default Mono picks. The new zone-kind tests should render a styled zone and check that the preview and play data reflect the saved colour and font, not the defaults.